When a database backup fails partway through, for example because the data directory is missing, the connections stay closed afterwards, so nothing else can reach the database until the application restarts. A failed backup should still surface its error but leave connections usable.

At the moment BackupDatabase closes the connections, does the copy, and catches exceptions only to rethrow them. ReopenConnections is called after that try/catch, so it runs only when the backup succeeds. Any exception, such as an IOException when the data directory is absent, skips the reopen and leaves every connection closed. I could call ReopenConnections inside the catch as well as after it, but putting it in a finally block covers both paths in one place and keeps the rethrow as it is. Callers still see the original exception. What needs a look is whether ReopenConnections itself can throw when the directory is missing. If it can, that exception would replace the original one.

The test points SystemSettings.Current.DataDirectory at a folder that does not exist under the fixture's store folder. It asserts that BackupDatabase throws some IOException and restores the setting in a finally. Then it checks that DatabaseConnector.CanConnect completes within 5000 ms, so closed connections would make the test fail instead of hang.